When the state's new-bag rate for millers in PCStatus (MILLRNEW) is written short, such as "0.6", or left empty, some screens do not cope. Editing an issue to a miller, opening gate passes from the main menu and dispatching a new issue to a buyer should all still load and work. An empty rate should count as zero, so all the bags go old. The state's data is not ours to fix, so the society staff must not be blocked by it.

Today the tests for these screens only ever run with MILLRNEW at '0.100', so they say nothing about other forms the state may send. The loading code probably reads the rate with a fixed three-decimal shape in mind, or converts it without guarding against an empty string. That still needs a look in the edit-issue, gate-pass and buyer-issue paths. The old-bag rate PROLD on the receipt screens has the same weakness, and I cover that alongside this.

I want tests that set the odd values in the store and drive each screen as a user would. For the miller edit I use "0.6": the token search must still load the issue, and txtIssuedPaddyMota must still read "0.40" before it is edited and saved. For the gate passes from the SocietyModuleMDI I leave the rate empty, which should be read as "0" with every bag going old. For NewIssueToBuyer, also with an empty rate, the order must load and HasGvnPadyPatlaW must rise by 0.4 after the save, as it does now.

Each override has to be undone whatever happens, so the reset to '0.100' goes in a finally. Otherwise a failure would leak the bad rate into later tests and hide the real cause. In the gate-pass test the reset goes in the existing finally, next to the page setting and the disposal of the MDI. In the miller-edit and buyer-issue cases I only wrap the call that loads the data in try/finally, because the save that follows should run under the normal rate. The empty case and the short case each need their own test, since they likely fail in different ways.